Saving an admission has two data errors. The supplementary insurance serial number is saved as a copy of the supplementary insurance number, not the serial the user entered. When the form is posted without a national code, no patient record is created and the admission points at a patient Id of 0. Both leave admissions with wrong or broken patient and insurance data.

The first bug is a copy-paste slip. When building the admission, `InsuranceSerialNo2` reads `vm.InsuranceNo2` for both the `HasValue(true)` check and the assigned value. It should read `vm.InsuranceSerialNo2` instead. The `InsurerID2 != 1` guard and the fall-back to null when empty should stay as they are. A test should post different values for the supplementary number and serial and check that each is stored in its own field. It should also check that both come out null when `InsurerID2` is 1.

The second bug is in the branch on `patientEntity`. The existing comment says that when no national code is posted, `patientEntity` is still the unsaved instance built earlier. So the `!= null` check passes and `PatientID` is set to its Id, which is 0, and the create-patient path is skipped. I'll also require `patientEntity.Id != 0`, so that instance probably falls through to the branch that creates a new patient. I considered setting `patientEntity` to null when the code is missing, but the instance is built earlier and may still be used, so checking the Id is the narrower fix. The all-zero national code case that the following comment mentions should still take the existing-patient path, as long as it resolves to a stored patient with a real Id. That's worth confirming. A test should post an admission with no national code and check that a patient is created and that `PatientID` is not 0. I'll update the comment to match.